The structural-to-IFC export code refers to its per-export cache (the object that holds slab types and material profile sets while a model is written) by different, unclear names. The element conversion methods in one file name it `StructureModel.IfcCache`. Other files use `StructureModel.ia`, and fields, methods and flags elsewhere have names that say nothing about what they do. I want one readable name for this cache type used everywhere, and meaningful names for the members the export relies on. The export behaviour must not change. As it stands the code is hard to follow and hard to maintain safely.

In this file, `convertIfcElement`, `convertIfcAnalytic`, `convertSurfaceAnalytic` and `convertSurfaceMember` all take the export context as `StructureModel.IfcCache cache`. The model-level export creates that context as `ia perm = new ia()` and passes it into two of those methods, `convertIfcAnalytic` and `convertIfcElement`, using opaque member names such as `__nb15e3d43d3494d1ce469f8e0` and `eea`. The section property code declares it as `StructureModel.ia`. Either the type answers to two names or one set of references is stale. I still need to check where the type is declared. Either way, two names for one type is the problem: a reader can't tell that the slab-type and profile-set caches move through these conversions.

I'm settling on `StructureModel.IfcLookup` as the single name. "Cache" already appears in this file, but the object is really a keyed lookup: per-property slab types and per-section profile sets, fetched through `TryGetValue`. "IfcCache" could also be confused with the `mIfcElement`/`mIfcMember` references that the model export clears before each run. In this file I only change the parameter types. The parameter name `cache` and every method body stay as they are, so the conversion logic is untouched. The calling code moves to the readable method names this file already uses. The fields inside the lookup get descriptive names as well: `dqq` becomes `mSlabTypes` and `dqo` becomes `mMaterialProfileSets`.

Other parts have to change in step: the type declaration itself, the SAP taper profile override, `getMaterialProfileSet`, the model export loop, and the SAP area fields (`efk`, `ebz`, `eca`). Any file not yet updated will probably fail to compile, which makes missed spots easy to find. As a check, I would export a model that has frames and SAP areas. Areas sharing a property ID should get one slab type, and each section's profile set should be created only once. The IFC output should match what the export produced before the renaming.